The scene-building helper class carries options and guards that no scene script uses. The GameObject overload of Obj quietly accepts a null parent. FillClips takes an array length that every caller leaves at its default. Fill lets the parent be left out and then falls back to the component's own object. SerializedFields is public although only the helper uses it. Each of these makes a reader wonder which callers rely on it. I want these helpers trimmed to what the builders actually do, with behaviour unchanged for every current caller.

Right now the GameObject overload of Obj turns a null parent into a null Transform before it forwards the call. FillClips gives each null or empty AudioClip[] field arrayLength blank clips, and arrayLength defaults to 3. Fill makes parent default to null, swaps that for c.gameObject, and copies it into a local p so the delegate captures a variable that is never reassigned. SerializedFields is public. Across the builders these options look unused. The other scene files are getting the same cleanup: unused return values, an Anim helper, and PoolPrefab's null checks all go.

The plan is to narrow each signature rather than keep the defaults "just in case". Obj will read parent.transform directly. FillClips will always use 3 and lose the parameter. Fill will require parent, so the fallback and the extra local go away and the delegate can capture parent itself. SerializedFields becomes private. The doc comments need to follow: the FillClips summary should say 3 blank clips, and the Fill summary should drop "c's own object by default". Removing defaults means the compiler flags any call that depended on them, which is the point.

The edge cases are about callers, and I still need to check them. Any call to Obj with a GameObject that could be null would now throw instead of creating a root object. Any call to Fill that left out parent, or passed null, must now pass c.gameObject itself. Otherwise the children land under null or the call fails. Any FillClips call that passes a length other than 3 would stop compiling, and it has to be looked at rather than dropped silently. Anything outside this class that calls SerializedFields has to be found as well. A test should check four things. Fill puts each blank child under the parent it is given. FillClips fills null and empty AudioClip[] fields with exactly three clips named after the field and leaves non-empty arrays alone. Obj with a GameObject parent parents the new object under that parent's transform. And a built scene ends up with the same hierarchy as before.